In the Layer Manager under Mono, pressing Escape while the list's right-click context menu is open closes the menu and also cancels the whole dialog. Escape should close only the menu and leave the dialog open. Otherwise a user who backs out of a menu loses the dialog and whatever they were doing in it.

When the right mouse button goes up on the grid and a ContextMenu is set, the grid calls ContextMenu.Show, which blocks while the menu is open. Under Mono the open menu does not take the keys itself. The grid gets them, so Escape comes through the grid's ProcessCmdKey. Nothing there knows a menu is up, so the key probably bubbles up to the form's cancel handling and closes the dialog. I'll keep a menuShown_ flag that is true only for the duration of the Show call. While it is set, ProcessCmdKey still passes the message to the base class so the menu can react, then returns true so nothing above the grid sees the key. I am not trying to special-case Escape alone, because every key during that time belongs to the menu.

The flag has to sit before the edit-mode key handling, since an open menu outranks an open editor. The test should open the menu with a right press and release, send Escape from a timer, and then assert that form.DialogResult is still None.